The lab level-flow test does not exercise the real lab level. It builds its own variant of lab at runtime: it removes the goals, inserts an "exit" goal that leads to the overworld, and writes the result into the Content/Levels folder as an extra JSON file. That gives false confidence, because it never checks how the shipped lab actually ends. It also leaves a stray level file behind. The test should load the real lab as it ships and confirm that finishing it carries the player on to the overworld.

Right now LabsEnd_GoesOnToTheNextLevel parses lab.json with Newtonsoft's JObject. It drops every object of type "goal" from the Objects layer and adds a goal named "exit" at a fixed spot with a NextLevel property of "overworld". Then it writes the result to LevelFlowTests_lab.json and loads that. The rest of the test finds the "exit" goal, checks that it starts opened, unsqueezes the player just above it and interacts. It then waits for an overworld world to load and checks that LastLevel and IsLevelCompleted point at the synthetic level name.

The rewrite only makes sense if the shipped lab now ends the way this test expects. That means it needs a goal named "exit" that leads to "overworld" and that no checkpoint keeps closed, so IsOpened is true from the start. I still need to open the lab content and confirm this before I lean on it. Assuming it holds, I drop the rewriting step and call Load("lab") directly. Once the JSON handling is gone, nothing else in the file should use Newtonsoft.Json.Linq, so its using can probably go; I'll build to confirm. A test that edits its own level also misses regressions in the real content, and the generated file lingers in the output folder.

The assertions otherwise stay as they are: the exit is open, interacting moves to an overworld world distinct from the lab world, and new-game mode is no longer scheduled. The overworld state check now expects LastLevel "lab" and IsLevelCompleted("lab") to be 1. That pins the real level name being carried through, not a test-only alias.